Across the game code there are redundant casts and accessor chains, such as `as GameObject` after `Instantiate`, `.gameObject` on values that are already GameObjects, and `.transform` on values that are already Transforms. They add noise and compiler or IDE warnings. Remove them so the code reads cleanly, without changing any behaviour.

In `EndGame`, the game-over screen is created with `Instantiate(Resources.Load("UI/GameOverScreen") as GameObject) as GameObject`. The generic `Instantiate` overload already returns the type of its argument, so once the loaded object is cast to GameObject the outer cast does nothing. In both branches that place "WinnerText", `_textMesh` is already a Transform, yet the code reads `_textMesh.transform.localPosition`. `Component.transform` on a Transform just returns the same object, so that hop is also pointless. I'll drop the outer cast and read `localPosition` directly. The x offsets of -15 and 70 stay exactly as they are.

The same cleanup applies in the other files that touch these patterns. That covers the target and explosion instantiation, and the `.gameObject` calls on values that are already GameObjects, such as the weapon passed to iTween, `cardSet`, `rolloverButton`, and the `GameObject.Find` result. It also covers a redundant reassignment of `currentPosition`. Nothing here should change runtime behaviour, so there is nothing new to test. A quick check that the project compiles and that the end screen still slides in with the text placed correctly for each player type is enough.